Several message classes declare their repeated members (such as `ComInitFight.roles`) with a `TypeName` argument on `ProtoMember`. The protobuf-net version the project uses probably rejects or ignores that argument, which blocks the build. These classes need to compile again without any change to what goes over the wire.

Today `ComInitFight.roles` is marked with tag 5, `Name = "roles"`, `DataFormat.Default` and `TypeName = "BattleRole"`. The same pattern appears on `BattleRole`'s skill lists and its `property` map, on `DBBattleFormt`'s teams, and on many command classes. As far as I understand, `TypeName` only names the type in the schema. The element type already comes from the generic argument of `List<BattleRole>`, so the argument adds nothing. It is probably not supported by the library we build against, and that is why these classes fail to build.

I will drop only `TypeName` and keep the tag number, `Name` and `DataFormat` as they are. That way the encoding should not change. I am not switching to a different serializer setup or regenerating the classes with new options, because that could shift tags or defaults. The `property` map keeps its `ProtoMap` attribute. Other files use the same pattern, so I will sweep them all in one pass. A test should round-trip a `ComInitFight` with several roles and confirm the bytes match those from the earlier build.